The skin list renames its spawned car items and color buttons purely for test code, so gameplay code carries renaming logic that does nothing for players. The UI tests should find these objects by their ordinary spawned names and index, and the list should stop renaming them.

Right now SkinList renames each spawned CarItem to "CarItem" plus its index as it builds the pages. Each time an item is selected, it also loops over colorButtonSpawner.GetCurrentActiveObjList() and renames every button to "ColorButton" plus its MyColorId. Nothing in the gameplay reads those names. They exist only so test scripts can say "click CarItem0" or "click ColorButton2". That puts test concerns inside runtime code, and the loop runs on every selection.

I will drop both renamings and let the objects keep their default spawned names. The tests will then address them as "CarItem(Clone) 0" and "ColorChangeButton(Clone) 0" or "2", which probably means the test driver picks among objects with the same name by index. The catch is that order now matters. The index has to match spawn order for car items and the active button order for colors, and that may not equal MyColorId. The tests should check that clicking those indexed targets still selects the expected cars.